When a database query fails before a data reader is opened, the cleanup in the data-access code throws its own NullReferenceException from the finally block. The catch block's logged SqliteException is then hidden, and the method never returns its default or partial result, so callers crash. This happens in this file and in the other DAO classes that use the same pattern. Cleanup should cope with a reader that was never created, so a failed query only logs the error and returns normally.

Each query method here builds a command in `_dbcmd`, runs it to get `_reader`, and catches `SqliteException` to log it with `Debug.Log`. The finally block then calls `_reader.Close()` and `_dbcmd.Dispose()` without any check. If creating or executing the command throws before `_reader` is assigned, the reader field is probably still null. The finally block then throws a NullReferenceException. That exception replaces the one just logged and skips the `return listPortfolioVO`, `return priceGain` or `return rr` that follows.

The smallest fix is to make the close null-tolerant with `_reader?.Close()` in every finally block. A `using` block would restructure every method and change how the shared fields behave, which is more than this needs. A separate null-check block would only add noise. I'm leaving `_dbcmd.Dispose()` as it is. The command is presumably created earlier in each method, but I still need to check that no path can reach the finally with `_dbcmd` null. One edge case remains: because these are fields, a failure can leave `_reader` holding an older reader from a previous call. Closing that again should be harmless, since a closed reader normally tolerates a second `Close`, but it is worth confirming with the SQLite provider.

The same pattern appears in the other DAO files, including TransactionDAO, SecurityDAO with `_dbReader`, `_reader2` and `_reader3`, and a class using `_dbReader` and `_dbCommand`. All of them get the same treatment. A test should force a query to fail before the reader exists, for example with a broken SQL statement or a closed connection. It should then assert that the method returns its default value or empty list, and that no NullReferenceException escapes.